Windows in the JIT sales area each check for an OK dialog result in a different way. Some use ZalnozaConst.OK, some (int)DialogResult.OK, some a bare OK, others Result.OK. That makes the code hard to read and easy to get wrong when comparing DoModal results. Every window should test for an OK close the same way.

In this file, three places use ZalnozaConst.OK. One is the unload handler, which closes a leftover errorWin with EndDialog. The other two compare the DoModal results from GoodsSpecSelectWindow and GoodsSuiteSelectWindow before calling sales.jit.JitPo.manualGoodsMatch. Sibling windows do the same thing with other spellings: (int)DialogResult.OK, an unqualified OK, and Result.OK. I am moving all of them to IDOK, which is probably a constant on the window base class, so that the result code comes from one place. I am not adding a local alias in each file, because that only spreads the mismatch further. I need to check that IDOK has the same integer value that ZalnozaConst.OK had. If it does not, the DoModal comparisons would quietly stop matching, and the spec and suite linking would never run.

Behaviour here should stay the same. Cancelling the picker still links nothing, and choosing OK still calls manualGoodsMatch and shows the Alert. Other windows need the same substitution. One of them also moves to the two-type-argument DoModal form and the renamed copies parameter on PrintHelper.Print. A test should pin down that OK from the spec and suite pickers triggers manualGoodsMatch and that cancel does not.